The tag serializer in the HTML namespace builds its output in a local variable with a vague name, `str`, which makes the method harder to read and maintain. Rename that local to something that says what it holds, the tag text being assembled. The rename must not change behaviour: each tag must serialize exactly as it does now.

BuildTag starts with "<" and appends m_tag. It then walks attributes through the indexer until this[i] returns null. For each attribute it adds a space, then either the bare name or name=value. The attribute's Delim character surrounds the name or the value when it isn't Char.MinValue. Finally it closes with ">" and returns the result. All of this goes through one local named `str`, which tells a reader nothing about what is being built. The work itself is fine; only the name is weak. I'm renaming it to `tagText`.

I'm deliberately not touching anything else. I could switch to a StringBuilder, or remove the redundant Value != null check inside the else branch, but both would make this more than a rename. That check is always true there, so dropping it would change no output, but it still belongs in a separate change. The local is confined to this method, so no other code needs updating. A test only needs to confirm the output is identical for a plain tag, a value-less attribute with and without a delimiter, and a valued attribute with and without a delimiter.